Several test classes count rows by writing out the full "select count(*) …" query through Fixture.Scalar<int>. SignInJobsTests has its own private shortcut for this, but the external-bind and cross-host tests repeat the boilerplate. The row-count assertions should read the same way across all test classes, so they are shorter and consistent.

Right now SignInJobsTests declares a private Count(string sql) that prefixes "select count(*) " and calls Fixture.Scalar<int>. ExternalBindTests and WindowsAndCrossHostTests cannot use it, so they spell out the whole query inline. In ExternalBindTests that happens twice, both times counting successful 'UPDATE' rows in ext_prot whose info contains the bound name. The simplest fix is to move that helper into DeloTestBase as a protected member, drop the private copy in SignInJobsTests, and point the inline counts at it. I prefer this to adding a second private copy in each class, or to putting the helper on the fixture, because every test class already derives from DeloTestBase and uses Fixture through it.

Callers must pass the query starting at "from …", because the helper adds the select clause itself. Each rewritten assertion has to keep its exact predicate and expected value: 2 and 1 in the bind tests, 0 for the session sid. The change does not alter behaviour, so the existing tests passing unchanged is the check. I still need to look for any other inline count queries in these classes that might be missed.